When plan structures are compared, the block-mismatch remarks name the wrong plan. A block present only in the new plan is reported as missing from the new plan, and vice versa. The messages should say which plan actually lacks the block, so users aren't misled when reconciling plans.

The structure check in this part of the code runs two loops. The first goes over podst.newWS.plds.ПланыЦиклы and looks up each Идентификатор in the old plan. When nothing matches, it logs "в новом плане отсутствует блок". That is backwards, because the block exists in the new plan and is missing from the old one. The second loop does the reverse, iterating the old plan and checking the new one, and its text is inverted the same way. The lookup logic and the error level 2 are correct. Only the two message strings are swapped.

I could swap the loop bodies instead, but the simplest fix is to exchange the two phrases so each message names the plan that was searched and came up empty. A test should build an old and a new plan that share one discipline. Each plan then gets one extra block of its own: Б3 ГИА only in the old, Б2 Практики only in the new. The test should assert that the log says "в старом плане отсутствует блок 'Б2 Практики'" and "в новом плане отсутствует блок 'Б3 ГИА'". Check_Graph can stay off so that unrelated remarks don't get in the way.